The top panel in the 11+1 game has no test coverage, so regressions in it would go unnoticed. The panel has a sound button that should switch from Open to Close while the help clip plays and switch back once it ends. Its progress bar should fill completely once the right tiles are tapped, light each of its three trophies in a different colour and show the small and big trophy sprites. Its menu button should send exactly one back press to the host. A test should lock all of this down.

The start tests today check the countdown panel and the target score. They reach the score label through the fully qualified UnityEngine.UI.Text. Nothing covers the top panel's buttons or progress bar. The helper that taps a sequence of tiles, Game11Tests.TapAll, is private, so another test class cannot reuse it to move the game forward.

I plan one test that starts "11+1", waits 3 seconds, and taps BtnSound/Open. Commands.Show on BtnSound should then report Close, and after a further 1.1 seconds it should report Open again. Next I tap tiles 1 through 4 and wait a second, because the globe lights before the right action runs. Then I check that the Bar image's fillAmount is 1 and that the Light colours of Trophy1 to Trophy3 give three distinct values. Colour equality on the struct is enough here, since I only need them to differ. I also assert the sprite names "SmallTophy" and "BigTophy" exactly as spelled. The spelling is unclear, but it has to match the assets. Last, I tap BtnMenu and expect WlzgTool.BackPresses to be 1. That assumes the counter starts at zero for each test, which probably happens on Play.Start, but I still need to check that.

I would rather widen TapAll to internal than copy it, so that only one place knows how to find tiles. Since the new test uses Image several times, I import UnityEngine.UI and shorten the existing Text reference to match. System.Linq is needed for Select and Distinct.